The codec plugins spell the shared media type, profile and level enums in different ways: VAAPI uses names like Main or _Simple, QuickSync uses names like AVC_BASELINE, and NVIDIA uses a third style. Now that these enums use one common naming scheme, the NVIDIA detection code still refers to the old members and no longer builds. Update NVIDIA decoder detection to the unified names. It should keep advertising the same capabilities per codec, bit depth and resolution, so NVIDIA hardware decoding keeps working and matches the other plugins.

The NVIDIA detection code switches on VideoMediaTypes to pick a decoder class. For each codec it builds a profile-with-level list. For AVC, HEVC, MPEG-4 and VP9, the level comes from GetHighestLevelByResolution<T>(maxRes), or from a fixed fallback when that returns null; MPEG-2, AV1, VC-1 and VP8 use a fixed level. Some profiles are added only when allBitDepths contains 10 or 12. Every reference goes through the old member names: VideoMediaTypes.H264, AvcProfiles.High10, HevcLevels.Level4_1, Vp9Profiles.Profile0 and so on. The shared enums now use a single scheme. Media types are lowercase, codec-style names such as h264, hevc and mpeg2video. Profiles and levels carry a codec prefix, such as AvcProfileHigh, HevcLevel41 and Vp9Level5. None of the old names resolve any more.

Most of the work is a mechanical rename, and the VAAPI and QuickSync mappings are getting the same treatment. A few members have no one-to-one counterpart, and those need a decision rather than a rename. AvcProfiles.Auto probably has no equivalent in the unified enum. It was never a real H.264 profile, so I drop it and keep Baseline, ConstrainedBaseline, Main, High and Extended. The 10-bit additions stay as AvcProfileHigh10 and AvcProfileHigh10Intra. The 12-bit gate still adds AvcProfileHigh422Intra. For HEVC, the 12-bit entry becomes HevcProfileMainRext, because 12-bit HEVC lives in the range extensions. The VAAPI map already sends HEVC_REXT to that same member.

AV1 changes shape. The old list had Main8, Main10 and Professional. The unified enum has Av1ProfileMain, Av1ProfileHigh and Av1ProfilePro. AV1's Main profile already covers 8 and 10 bit, so I list Main and Pro. The existing comment still says "Main10 and Professional are always listed", and its wording probably deserves a look. The fixed levels map as follows:
- MPEG-2 High becomes Mpeg2LevelHL.
- AV1 5.3 becomes Av1Level53.
- VC-1 Advanced becomes Vc1LevelAdv4.
- VP8 Level0 becomes Vp8levelDefault, with Vp8Profile0 as the only profile.
- The HEVC high-tier fallback becomes HevcLevel62.

The old high-tier name Level185_2 is unclear, but 6.2 is the top level, which fits a fallback for an unknown or oversized resolution. The main-tier fallbacks stay at the same level under new names: AVC 5.1, HEVC 4.1, MPEG-4 5 and VP9 5.

I keep the structure as it is. That covers the cuvid variant handling for the first four codecs, the separate main- and high-tier HEVC lists gated by the same bit depths, and the rule that either 10 or 12 bit enables VP9 Profile2 and Profile3. VAAPI builds its lists from string maps, and I could move NVIDIA to the same approach. That would change how capabilities are derived, though, and this task is about names only.

One risk is GetHighestLevelByResolution<T>. It probably reads per-member metadata or relies on member ordering. If the renamed enums lost or reordered that data, the chosen levels would change silently even though the build succeeds. That needs a look. The decoder classes and anything else in the NVIDIA plugin that refers to these enums also need to be updated. The lowercase VideoMediaTypes names may also be parsed from or written as strings elsewhere, so those spots need checking too.

A test should call the decoder creation for each media type with bit-depth sets {8}, {8,10} and {8,10,12} and check the exact profile set. It should confirm that AVC has no Auto entry, that 12-bit adds HevcProfileMainRext to both HEVC lists, and that AV1 lists exactly Main and Pro. It should also confirm that the fallback level is used when maxRes is null, and that a known resolution still picks the same level as before.